The delivery-dog, courier pickup and board-helper code is hard to read and review. Every native call wraps each argument in an explicit InputArgument cast. Several locals have one-letter or misleading names: the leader's velocity and speed, the node position, and the shape-test outputs, one of which is called "material". The spawn scoring flag is called "junction", but the scoring rules now describe that 40-point penalty as applying to a spot in view. I want the code tidied so the names say what they hold, with in-game behaviour exactly the same. This helps future fixes go in without misreading.

Right now the dog-follow, pickup-spot and board helpers call natives through Function.Call and cast every argument to InputArgument by hand. Negative literals get wrapped in parentheses too. These casts make up most of the text on those lines. They hide what is passed: coordinates, speeds, the 3000 ms timeout, the 0.3 and 0.7 stop radii, the shape-test flags 19 and 17. The project probably relies on the implicit conversions to InputArgument for int, float, bool, string and OutputArgument. Other parts of the partial class already call natives without the casts, so this code can follow the same style.

The naming is the other half. In the follow routine, `v` and `s` are the leader's velocity and horizontal speed. `s` is used again much further down to set the dog's walking speed, so I'll call them `velocity` and `leaderSpeed`. In the spawn search, `r` is the vehicle-node position, so it becomes `nodePosition`. The point the dog walks to beside the player is named `attendant`, which reads as if it were a ped. It becomes `dogSpot`, and its dry counterpart `dryDogSpot`. In the shape-test results, the fourth output was named `material` (and the third was named `displayNormal` in one place). Those names don't match the hit/point/normal/entity order used elsewhere in the class, so I'll use `normal` and `entity` throughout. The boolean from the 0xE33D59DA70B58FDF check feeds DeliverySpawnRules.Score. That function's comment now says the 40 is for a spot in view, and its parameter is being renamed `inView`. The local at the call site should match, or the next reader will think junctions are being avoided.

I'm not changing any logic, so the main risk is silently changing an argument's type. Natives read the raw value, so an int passed where a float is expected, or the reverse, would break things even though it compiles. I'll keep every literal's type as it is now. The -1 values stay ints, 3000 stays an int, and the trailing 0 and 0f in TASK_FOLLOW_NAV_MESH_TO_COORD stay int and float. In IS_POINT_ON_ROAD the 0 stays an int, the radius 7f in IS_ANY_VEHICLE_NEAR_POINT stays a float, and expressions like `node.Z + 1f` and `point.Z - 2f` are still floats. The conditional stop distance for the leader keeps its parentheses and is still a float either way.

One spot needs more care. HasLooseBoard currently casts `beachBoard` and null to GTA.Entity before comparing. Dropping the casts means `beachBoard != null` may bind to an equality operator overloaded on the entity types, not to a plain reference comparison. I need to check that any such overload handles a null operand correctly. If it does, the shorter form is equivalent. The `Exists()` call that follows is unchanged either way.

The same cleanup touches other parts of the class: redundant parentheses around `player`, clearer shape-test output names, and an inlined truck position. The scoring rules file gets the parameter rename and the updated doc comment. I also want to confirm nothing else passes a named argument `junction` to Score, since that would stop compiling.

A test can't run the natives, but it can pin down the pure part. DeliverySpawnRules.Score must still add exactly 40 when the flag is true and nothing when it is false, along with the distance-from-ideal term and half the route detour. Beyond that, I'll check in game that the dog still picks straight walks versus navmesh routes, that the leader still falls in behind the dog, and that pickup spots are chosen the same way as before.